Two problems with archive handling. Re-selecting the archive that is already chosen throws an error and clears the selection, even though the file exists. Extracting an archive with folder entries or nested paths fails. Re-selecting should be accepted, and nested archives should extract fully.

Today the ArchiveLocation setter accepts a value only if it is empty, or if it differs from mArchive.ArchiveLocation and the file exists. Anything else goes to the branch that, per the comment, clears the path and throws. So if the user picks the same existing file again, which happens easily through a file dialog, the selection is wiped for no good reason. I drop the inequality check so that existence alone decides. Picking the same path again then re-assigns it and raises OnPropertyChanged. That looks harmless, though listeners that reload on change probably deserve a look. A test should set the same existing path twice and expect no exception and an unchanged location.

In extraction, every entry is written straight to destinationFile after the outside-temp-folder check. A directory entry has no file to write, and a nested entry fails when its parent folder does not exist yet. I skip entries where zipEntry.IsDirectory. For files I call Directory.CreateDirectory on the parent first, which does nothing if the folder already exists. I keep both steps after the outside-folder check so that the check still comes first. A test should extract an archive with explicit folder entries and with nested files that have no folder entries.